Setting up a scanner should take only the bus map to build the calibration file's module set. The builder list should come from the loaded calibration content. The manager under construction should be reachable through ScannerEnv.Modules while the builders run, since they read it. Afterwards a combined laser block should be registered, so anything asking the manager for its laser aggregate finds one.

Today ModuleManagerBuilder.InstantiateModules takes the map and an explicit builder list. It creates and runs each builder in file order and rethrows a builder's inner exception with its original stack. It does not publish the manager to ScannerEnv or assemble the laser aggregate. ModuleManager.GetlaserAggregate reads FBRole.Laser, so something has to register that role after the builders finish. I want one overload taking only the CBUSMapper. It sets ScannerEnv.Modules to Manager before any builder runs, because builders look the manager up there. It then delegates to the existing overload with ScannerEnv.PrvContent.ModuleBuilders(). These classes are being gathered out of partial declarations, so this overload belongs in the class body and the partial modifier goes. Any other partial parts of the class still need a look, to be folded in or deleted.

The aggregate is built from the blocks the builders produced. The FBLaser role becomes the laser and FBLaserShutter the laser shutter. The APD shutter falls back to the general Shutter role when FBAPD_Shutter is absent. LSFTYBuilder becomes the FBLaserSafetyNoDeflection. Every lookup is an `as` cast, so a missing or mistyped block reaches the constructor as null. That constructor's handling of null still needs checking. The aggregate type probably comes from SurphBridge, hence the new using. A test should pin three things: FBRole.Laser holds the aggregate after building, ScannerEnv.Modules is the in-progress manager while builders run, and FBAPD_Shutter is preferred over Shutter.